The test stand hands out its copy of assets/ with the sign-in config quietly rewritten to point at itself. Tests should get the assets exactly as shipped, and a test that needs different content should change it explicitly, so what tests check matches what the game really serves.

Right now the Stand constructor copies every file under assets/ into fresh data and starts Servers. Only then, after the server is already running, does it read cfg/cfg_logincfg and replace the literal "http://127.0.0.1:5080" with its own Url. That hidden edit ties the stand to one exact string in one config file. If the file's address ever changes, the Replace silently does nothing. It also means tests never see the real login config. My understanding is that the sign-in address now reaches the client another way through the other files changing alongside this one, which would make the rewrite redundant. I still need to confirm that before I drop it.

I'm dropping the rewrite rather than making it more robust. Any per-test change to assets should be an explicit write from the test itself, and the constructor comment will say that instead of promising a self-addressed login config. Any test that relied on the patched address has to be checked so it still signs in against the stand. The tests should pin down that the real asset content now comes through: four HeadItem entries, a callee summary using HeadIndex 3, the map opening on the server's default fighters, and the second deck group being fetched and saved on its own.